The puzzle chest and unknown grave reward tables borrow some of their numbers from unrelated constants: the puzzle count, the door count and the physics object pool size. Those constants describe other systems, yet resizing any of them silently changes what a chest or grave hands out. The grave item type is even taken from the pool size. The reward tables should hold their own fixed values, identical to what players receive today, so that tuning puzzles, doors or the object pool can never change loot. The doc comments should then describe the tables as they really are.

Today PUZZLE_CHEST_CONTENTS and UNKNOWN_GRAVE_CONTENTS are large nested list initialisers of PACKET_CONTENTS_DATA. Most entries use literals, but a scattered set of ID and Qty fields use MAX_PUZZLES, MAX_DOORS or PHYS_OBJECTS_POOL instead. Examples are the Type 2 and Type 4 IDs, the Type 17, ID 5 amounts, the Type 9 and Type 2 quantities, and two Type 29 chest IDs in group 2. In every grave, the second entry's Type is PHYS_OBJECTS_POOL. Many inline comments exist only to warn that these fields "move with" the constants. That is a sign the coupling is accidental and not designed.

The root cause is that a constant got reused because its value happened to match, not because it means the same thing. A puzzle limit has nothing to do with how much of item 17/5 a chest gives. A pool size is not an item type. The fix is to write in the numbers these constants evaluate to now. Judging by the values the tables need, those are probably 10 for MAX_PUZZLES, 25 for MAX_DOORS and 30 for PHYS_OBJECTS_POOL. I still need to confirm those three definitions before replacing anything, because the whole point is that observed rewards stay byte-for-byte the same.

For the grave item type I don't want a bare 30. The field is plainly an item category, and INVENT.ITEM_TYPES.RELICS names it. I need to check that RELICS has the value PHYS_OBJECTS_POOL currently yields. I also need to check that the Type field accepts it as written, or whether the field is an int that needs an explicit conversion. One alternative would be to introduce dedicated reward constants, but that is more than these tables need. Every other entry already uses literals, so literals keep the table uniform.

The two group 2 chest IDs that came from constants become 25 and 30, and both fit the 11 × group + chest index sequence. So the comment on the first chest can drop its "where the ID is a literal" hedge and state the rule outright. The group 2 header note about constant-derived IDs goes away too. All the per-chest "comes from MAX_…" remarks become false and should be removed. Comments that still carry meaning stay, such as "this chest has no Type 17 entry" and the last-chest arithmetic. The grave comment listing the four Type 17 amounts becomes simply 40, 25, 50 and 30. The chest summary drops its warning sentences, and the grave summary names RELICS as the second entry's type.

This touches only the initialisers and comments, so nothing that reads these tables should need to change. It is still worth a quick search for code or tests that compare against MAX_PUZZLES, MAX_DOORS or PHYS_OBJECTS_POOL when checking rewards. Such code would have been relying on the coupling. The lists stay mutable and shared, exactly as before. Chest lengths of four to seven entries are unaffected.

A test should pin the full contents of both tables to the expected literal values, so any later drift shows up. It should also assert that every chest's first entry is Type 29 with ID 11 × g + i. Every grave should have a Type 17, ID 5 first entry and a RELICS second entry with ID equal to the group index. The most useful check is one showing that the table values no longer depend on the three constants. In practice, that means asserting the exact numbers instead of deriving them from those constants.